In the debug condition panel, the loop that walks every EUnitCondition bit uses the vague local name `length` for the number of condition names. This makes the loop harder to read. It should use a name that says it counts conditions. Behaviour must not change.

Right now the panel reads the count of EUnitCondition names into a local called `length`. It then loops i from 0 up to but not including `length`, and casts 1 << i to EUnitCondition for each step. The comment above it already says that only values that are single bits from 1 << 0 to 1 << (name count - 1) are visited. So the variable is really the condition count, and `length` hides that. Renaming it to `conditionCount` makes the loop bound match the comment. It also fits the other debug UI code nearby, where `cnvs`, `names`/`unactives` and `masterParam` are also getting clearer names.

This is only a rename. The bound, the bit shift, the FixParam read and the toggle logic all stay exactly as they are. The stated limit also stays: any enum value that is not a single bit is still skipped. I need to rename the declaration and the loop condition, and I should check that nothing else in the method still refers to `length`. No new test is needed, but I should confirm that every condition toggle still shows up as before.